When an application runs as CANopen NMT master, it never learns of error-control events on its NMT slaves, such as a heartbeat or node-guarding problem. The NMT slave event it subscribes to stays silent, so the application cannot react when a slave drops out or changes state. The master object should report each such event together with the slave's current NMT state.

The NMT master class has no native callback for slave error-control events. The stack initialisation now under way in the instance class fills m_fpNmtmEventCallback with whatever the master object returns from GetPtrNmtmEventCallback, so the master must supply that function pointer. I am adding a private NmtmEventCallback with the kernel's signature: the instance handle, the node-ID and the event code. It asks Module1.NmtmGetSlaveInfo for the slave's info through m_Instance.GetInstancePtr()->m_pNmtmInstance and calls raise_EventNmtSlave with the event cast to enumNMTErrorControlEvent and m_bNodeState cast to enumNMTState. It always returns kCopSuccessful. Looking up the state inside the callback spares subscribers a second query. I leave the return value of NmtmGetSlaveInfo unchecked, so a failed lookup reports the default state.

The pointer comes from Marshal.GetFunctionPointerForDelegate on m_delegateCcmNmtmEventCallback. That delegate must be kept alive for as long as the stack can call back, so the constructor (still to check) has to create it and hold it with a GCHandle in m_gchDelegate, as the emergency consumer does. ClearMembers frees that handle only if it is allocated and then drops m_Instance. A test should raise a slave heartbeat event and confirm that EventNmtSlave fires with the right node-ID, event and state, and that disposing twice does not throw.